Loading a PCCache scope file fails when another program already has the cache file, or its "_" and "_2" companion files, open for reading. The tool only reads these files, so loading them should work regardless and still produce the correct exported values.

Right now every place that opens a cache file for loading uses FileMode.Open with FileAccess.ReadWrite. That covers the main cache in the browse path, the pcCacheData file, and the cascaded second, third and fourth oscilloscope parts behind g_OSCCascade and the g_2ndOSC_On, g_3rdOSC_On and g_4thOSC_On switches. The streams are then only wrapped in a BinaryReader. Asking for write access conflicts with any other handle that was opened without write sharing, which File.OpenRead is. So the open throws even though no write is ever needed. The simplest fix is to ask for FileAccess.Read at each of these sites. I could add FileShare flags as well, but those only widen what others may do while we hold the file. The request for write access is the actual conflict, so I drop it.

I need to change every open on the load path, including the cascade parts. Otherwise a multi-file cache still fails on its second or third file. I should grep for any other ReadWrite opens on this path. The test should open the main cache and both companion files with File.OpenRead, call Browse while they are held, and assert the exported line matches the cascaded voltages.